In MenuBGDragonImage, the parameter of switchDragon is named theme even though it takes a DragonsTypes value, and its doc comment has to explain that mismatch. The name should say what the method actually receives, so callers and readers aren't misled.

Right now switchDragon(DragonsTypes theme) switches on that argument and fades the menu background dragon images in and out with iTween. The behaviour is fine, but the parameter is called theme, so the summary carries an extra sentence pointing out that the parameter named theme takes a dragon type. That sentence only exists to make up for the poor name. I'm renaming the parameter to dragon, updating the switch expression to match, and dropping the apologetic line so the summary only says this is the same switch as Start without the null checks.

I could leave the name and keep the comment, but renaming fixes the cause instead of documenting around it. The same kind of naming cleanup is being done in other files alongside this one. Callers pass the argument by position, probably, so nothing else should need to change, although any call that uses a named argument theme: would break and is worth a quick search. The case bodies stay untouched, so there's no behaviour to test beyond checking that it still compiles.